Some of the core tests are fragile. The list paging and sorting test hard-codes particular employee IDs and their order, so it breaks whenever the seeded data changes. The session-end test waits up to two and a half minutes, checking every couple of seconds, for a session time-out to clear the online-user row. That makes the suite slow and still at the mercy of timing. I want these tests to check the actual behaviour (paging, sort direction, cleanup when a session ends) quickly and without depending on specific fixture data.

Right now ListPagesAndSorts checks that the first page has 10 IDs. After clicking ">" it expects exactly EMP10, EMP11 and JDOE. After sorting by ID it expects ADMIN first, then JDOE, EMP11 and EMP10 after sorting again. Those literals tie the test to whatever the seed data happens to contain. What the test should really pin down is this: the next page is non-empty and shares no IDs with the first page, and the second sort comes out in descending order and starts with a different ID than the first sort. To check that order without guessing how the page sorts, I compare against an en-US culture, case-sensitive StringComparer. That mirrors a typical server collation. An ordinal comparison could disagree on mixed case or digits. I also drop the ADMIN-first assertion, because it pins data rather than behaviour.

EndingASessionRemovesItsOnlineUserRow inserts a BQUsers row for EMP05. It then polls for up to 150 seconds, every 2 seconds, until Session_End removes the row. That costs real wall-clock time and depends on the session time-out firing. The test helper page TestSession should take an end=1 query value that calls Session.Abandon and returns early. Abandoning a session ends it the same way its time-out does, so Session_End runs right away. The test keeps the Browser that Begin returns so the request carries the same session cookie. Whether Session_End has finished before the next query runs still needs a check with the in-process session state.

Sessions ending during the suite also affects another test. The login test asserts that BQUsers is completely empty. Other tests now share that table, so that check should count only ADMIN's rows, which are the ones that test actually concerns.